ProRestore does not build or run against the shared NorsaVo.TalviRel library. The busy-panel theming still takes its images from the ProRestore namespace. The restore tool needs to build and run under mono, so the restore flow can be tested as a child process with the backup tool.

When the theme colour is not "DEFAULT", the busy panel sets lblBusyInfo's colour from PribeNia.FromArgb_88_18_80. It then loads pbxApplnBusy.Image and pnlApplicationBusy.BackgroundImage from ProRestore.BusyLogo and ProRestore.BusyBg. The colour already comes from PribeNia, so the images should come from there as well. Pulling theme resources from two places is inconsistent, and it probably stops the form building once the shared library holds the resources. I'll import NorsaVo.TalviRel and read BusyLogo and BusyBg from PribeNia. The colour line and the theme check stay as they are.

Other files have to change alongside this. The main restore form reads cmdBackImage from PribeNia and calls XMLConnect.XMLFileQuery in place of frmProRestore.XMLFileQuery. It also uses Path.DirectorySeparatorChar so paths work under mono. ProBackupProcess needs a Program entry point and should trim the backup path it reads. A test should run the restore as a child process on a temp install. It should check that the old data is moved aside and the given folder is copied in.